Report parameters passed with -a or -A are read wrongly on machines with a non-English locale. For a Dutch user, a NumberField or CurrencyField value typed as "1,5" comes out as 15 instead of one and a half. A DateField value typed as "04-03-2026" comes out as the third of April instead of the fourth of March. Values written the way users normally write them in their own locale should mean what they intend. Dot-decimal amounts such as "12.50" and ISO dates should keep working everywhere, because scripts rely on them.

For number and currency fields the converter tries decimal.TryParse with the invariant culture first and NumberStyles.Number. It falls back to the current culture only when that fails. NumberStyles.Number includes AllowThousands, so under the invariant culture "1,5" is taken as a grouped 15 and succeeds, and the Dutch fallback is never reached. Dates have a similar problem. After the exact ISO formats fail, the code tries the invariant culture's loose DateTime.TryParse before the current culture. The invariant culture reads "04-03-2026" month first, so it wins.

I don't want to drop the invariant attempt for numbers, because "12.50" must still be a decimal point even in Dutch. So I keep invariant first but clear AllowThousands in that attempt. A comma then makes the invariant parse fail and the current culture decides. The cost is that an invariant-style grouped value like "1,234.5" no longer parses as invariant. It now depends on the current culture and probably fails under Dutch. I accept that, since a lone comma is far more likely meant as a decimal separator. For dates the order does matter. The exact formats still run first, so ISO input stays unambiguous. After that I swap the two loose attempts so the current culture goes before invariant. Ambiguous day/month input then follows the user's locale.

The tests should run the executable under a Dutch locale by setting LC_ALL to nl_NL.UTF-8. That way every existing case, including Bedrag:12.50 and the ISO dates, also acts as a regression check. I'll add a NumberField parameter given "1,5", expected as 1.5 System.Decimal. I'll also add a DateField given "04-03-2026", expected as 03/04/2026 00:00:00 System.DateTime, matching how Datum is written. The header comment should say that the tests run as a Dutch user.